Restarting the game in the middle of the tutorial breaks island restoration. While the island list is still being loaded, the tutorial island gets written to the save with only part of the list. If no island exists, the "Tutorial38_ReturnToRaft" quest indexes into an empty list. Resuming a swim can pick the wrong island because list positions do not line up with loaded ids. A mid-tutorial restart should restore cleanly.

During load, when an index is a tutorial one, the generator calls CreateTutorialIslands. That method saves, so it persists the list of island managers while the list is only partly rebuilt. I want the load path to add the tutorial island straight from _fabric.CreateTutorialIsland(), with no save, and still respect _stopCreateTutorialIslands. Changing CreateTutorialIslands itself seems worse, because its save is probably still needed when the tutorial creates islands live. The "Tutorial38_ReturnToRaft" handler reads _islandManagers[0] on the assumption that an island exists, but after a restart mid-tutorial the list can be empty. So I guard that read with IsEmpty() and update the comment.

Swim restore walks _loadedIds and uses the loop index i as an index into _islandManagers. Tutorial islands have no entry in _loadedIds, so the two lists drift apart. I'll look up the manager whose model id matches the loaded id instead. Separately, IslandSwimSaver should clear its cached _entry on delete so stale swim state isn't reported. A test should fire "Tutorial38_ReturnToRaft" before any island exists and check that later quests still produce a single island with id "0.0".